In the standalone program (no open document), the saved per-note overrides and check states for the selected sheet list entry often fail to appear. The lookup matches on the entry's position plus one. That only works for numbered drawing sheets, not for a model's stored annotation view. The wanted behaviour is that every selected entry shows the saved notes that loading that entry actually uses.

Right now `activeSheetIndex` starts as `SelectedNoteSheetIndex + 1`, and only an open `_swDoc` refines it. `sheetNotes` is then the first block whose `NoteHeader.SheetIndex` equals that number, and `drawingContains3rdPartyNotes` repeats the same match with `Any`. Without a document, the list holds sheets 1 to the highest stored number, then stored view names, then pending entries. Elsewhere a model's stored view is written as index 0 under its view name. So a view entry's position plus one names the wrong block, or none. Its saved check states then never stand in for a category match.

With no document, I pick the block through `GetSelectedSheetNotes`, which the comment says the load already goes through. That keeps the check states in step with what is loaded, rather than teaching the index arithmetic about view names a second time. With a document present, the existing `FirstOrDefault` by `activeSheetIndex` stays. I derive `drawingContains3rdPartyNotes` from `sheetNotes != null`, so the two can no longer disagree; for the document path this gives the same result as before. A test should select a stored view entry in standalone mode and expect its block to be found and the flag set. It should also check that a numbered sheet entry still resolves to sheet n, and that a pending entry probably yields null.